The generated SocketSerializer code does not build against the protobuf-net library the project references. Every varint field header, and the zigzag-encoded user_id field on both the write and read side, names WireType members that the library's enum does not spell that way. The serializer needs to compile again against that library version, with the bytes it emits and accepts staying exactly as they are today. That means the same field numbers, plain versus zigzag encoding, omission of default values, and round-tripping of unknown fields. Clients and servers already exchanging these messages must not notice anything.

Every scalar member in this file's Write methods is written the same way. A non-default int, long or bool gets a field header using WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Defaults are skipped. There is one exception: user_id in field 1 is written with WireType.SignedVarint, and its case 1 in Read calls source.Hint(WireType.SignedVarint) before ReadInt64. The comments around that pair insist that the header and the hint must match. They also contrast user_id with player_id, which stays a plain varint.

The build breaks because the WireType enum in the protobuf-net version we reference spells these members Variant and SignedVariant. That is a naming mismatch, not a semantic one. The wire types themselves are what we want, and only the identifiers fail to resolve. So the fix is to reference the members by the names the library actually exposes: Varint becomes Variant and SignedVarint becomes SignedVariant, wherever they appear.

I considered three other routes. Upgrading protobuf-net to a version that uses the newer spelling would pull in API differences across the whole serializer, and that is far more risk than a rename. Casting integer literals to WireType would compile, but it would hide intent in code whose comments depend on readers seeing which encoding each field uses. A using-alias or wrapper cannot add members to an enum. Renaming at each call site keeps the generated structure intact and easy to diff against future regeneration.

The riskiest spot is the signed pair. If I renamed only the writer or only the reader, and fell back to a plain varint on one side, the code would still compile but silently corrupt negative ids. Zigzag stores -1 as 1, and reading it plain gives 1. So the user_id header and its Hint have to move together to SignedVariant. Everything else must stay Variant, including last_logout_time in field 31 and player_id. The comments there still describe the encoding correctly, because they talk about varint and zigzag as wire concepts. The gaps at fields 5 to 7 and 18 to 29, and the extension data written back after the known fields, are untouched.

SocketSerializer is partial and spread across several files, and each piece uses the same enum. All of them have to be renamed in the same pass or the type still will not compile. That includes the guid hint, the mall and task writers, the buddy_list loop, and the HasSubValue(WireType.Varint, ...) condition in the packed-list reader. One of those pieces also needs its namespace declaration brought in line with the others so the partial parts merge into one class. I still need to search the remaining files for any leftover Varint or SignedVarint references.

Tests should check bytes, not just that the code compiles. A message with user_id = -1 should produce a one-byte zigzag payload for field 1 and read back as -1. A negative last_logout_time should take ten bytes and read back unchanged. area_id = 5 should encode as 0x10 0x05. A packed buddy_list should decode up to the block boundary. Unknown fields, such as field 6 on the score item or field 20 on the player info, should survive a read-write round trip. Default-valued fields should still be absent from the output.